The TaskType and TaskState property getters wrap a ToString() result in a redundant (string) cast before passing it to Enum.Parse. It adds noise that readers pause over. The cleanup should keep parsing behaviour identical while making these getters, and similar spots across the entity classes, easier to read.

In the TaskType and TaskState getters, the code checks whether _ValueList contains the key, calls ToString() on the stored value, casts that to string, and hands it to Enum.Parse. It falls back to TaskType.Other or TaskItemState.None when the key is missing. ToString() already returns a string, so the cast does nothing. Dropping it cannot change behaviour. Enum.Parse still gets the same text, and an unrecognised value still throws just as before. A null stored under the key would still throw at ToString(), which this cleanup does not try to fix.

I am doing the same kind of tidy-up in sibling entity classes. There I remove a (string) cast in the UsedUser setter and fold throwaway locals into direct returns of OuterXml and Encoding.UTF8.GetString and a direct assignment of domProp.ToString(). I am not adding null handling or switching to Enum.TryParse, because that would change semantics. Existing tests on round-tripping these enum properties should pass unchanged.